The bracket-report tests need their synthetic shots at a smaller size than the fixed default, and right now the photo helpers can't produce one. Photo takes a width and height but ignores them for the scene, and Set has no size options at all. Both should render the same scene at whatever size is asked for, so a smaller set shows the same content, only scaled. That lets the new exposure-report tests run on small bracketed sets while every existing caller keeps its current images unchanged.

Today Photo already takes w and h and loops over that many pixels. Each sample outside the ghost comes from Scene(x - shift, y, c), which is laid out for the default W by H canvas. So a smaller w and h only crops the top-left corner of the scene instead of showing all of it. Set builds each bracketed shot through Photo but passes no size, so its files always come out at the default size. The report tests want smaller sets, probably to keep the JPEGs cheap. They also want the whole scene in them, so the exposure analysis sees the same range of tones as a full-size set.

I'll fix it by mapping each output pixel back into scene coordinates: x - shift scales by W / w and y scales by H / h, using integer arithmetic. At the default size both factors are exactly one, so current callers get identical pixels. The shift stays in output pixels and is scaled together with x, which seems right because a caller asking for a small image thinks in its pixels. The ghost rectangle and the noise pattern still use output coordinates, which is fine since they describe the output image. I'll note the scaling in the doc comment.

Set gets optional w and h, defaulting to W and H, placed after noise so existing positional calls still bind the same way. It forwards them to Photo. A test should build a set at 200 by 150 and check that the report still finds the expected under- and over-exposure coverage. The default-size tests stay as they are.